Disposing a model instance that was built from a null string throws, because Dispose touches members that were never created. Dispose should finish cleanly for partially initialised instances and release only what exists, so callers can always dispose without guarding against exceptions.

Right now Dispose begins by unsubscribing OnUseDynamicLayoutChanged through templateComponentConfigurationHolder.Remove, before any null check. On an instance built from a null string that holder is null, so this throws. Later, ReportComponent.Dispose() is called without checking anything, and propertyFactory.Dispose() is also unguarded. The holders for the template configuration, report component and page are already null-checked, so only these three calls break the partial case.

I'll make the unsubscribe and the propertyFactory call null-conditional. I'll run ReportComponent.Dispose() only when reportComponentHolder is non-null, because ReportComponent is read through that holder, probably. I'm not reordering the calls or rewriting the existing checks. That keeps the behaviour of fully built instances the same, including the existing order where ReportComponent is read after its holder is disposed. A test should construct from a null string and assert that Dispose does not throw. It should also check that a normally built instance still unsubscribes its handler and disposes its components.